The shooter scripts are cluttered with redundant work. They copy a transform's position component by component into a new Vector3 just to pass it on. They also store Instantiate results in locals that nothing ever reads. This makes the firing and setup code harder to read and to keep in sync across the weapons. The cleanup should not change placement, ray origins or spawned hit markers.

In squareShooter, Start builds positionFinder from hand.transform.position's x, y and z and then assigns it to transform.position. The firing path does the same thing with bulletSpawnFinder before building the Ray. Since Vector3 is a struct, reading transform.position already hands back a copy, so rebuilding it field by field adds nothing. The hit branch is similar: it copies hit.point into hitTest, and it casts and stores the Instantiate result in hitTestSpot, which is never used. I'll pass hand.transform.position, bulletSpawn.transform.position and hit.point straight through and drop the unused local. I'm keeping the direction math, the spread offsets, the 100-unit raycast range and the Debug.Log calls exactly as they are.

The same pattern appears elsewhere, so it should be fixed consistently. sphereShooter's Start has the identical position copy. Rifle1 copies the bullet spawn position, stores the hit marker in an unused local, and keeps unused locals for the case and muzzle effect in its shoot RPC. clipController's clipSpawn rebuilds its own position as well. None of these references are mutated afterwards, so the behaviour stays the same. A quick check should confirm this: the shooter snaps to the hand and takes its parent, the ray starts at bulletSpawn, and a squareProj marker appears at the exact hit point with identity rotation.